The AI's cluster finder, which groups a player's units that stand close together, has no test, and nothing shows what a "cluster" means. The rule should be pinned down so that later changes cannot quietly break it. A cluster is the largest group of units that all lie within twice the given radius of one another. Each cluster's centre is the average of its members' positions.

The cluster finder is also being given a place among the tool scenes. It sits in a match scene because it reads the match's Level, and the editor's scene opening becomes the typed line `open SCENE`. The scene alone does not say what the finder should return, so I want a plain unit test. It calls ClusterSystem.CalculateClustersForEntities directly with a radius of 2, avoiding the scene and the Level. I pick positions that make the rule visible at a distance limit of 4. A, B and C lie 3, 2.5 and 2.5 apart, so they form one group. E is 3.5 from B but farther than 4 from A and C, so B and E form a second group. D stands alone.

The test has to pin down several edge cases. Groups may overlap, because B belongs to two of them. A lone unit still counts as a cluster. A null in the entity list must be skipped rather than throw, so I place one in the middle of the list. I compare each group by its sorted member names, so the order of clusters does not matter. I also check that the three-unit cluster's Centre is the mean of A, B and C, which is (1.5, 2/3, 0). I still need to confirm that ClusterSystem really skips nulls and returns maximal overlapping groups. If it does not, the finder needs fixing as well as the test.